The YaBiaoFightReasonTable loader and exporter have three problems. First, exporting to .bytes files leaves stale trailing bytes whenever the new data is shorter than an existing file, and that can corrupt later reads. Second, the table abstract gets reloaded even after it has already been found. Third, a full Load clears the record map but still treats files that were lazily loaded earlier as loaded, so those records are never pulled in again.

Exports should produce exact files. Repeated abstract loads should be cheap. A full reload should leave every per-file lazy load consistent with the record map.

Every export path writes its output with FileMode.OpenOrCreate. That covers the single combined file at m_strRealFileName + ".bytes", each split file named m_strRealFileName plus wCurtFileIndex plus ".bytes", the trailing remainder file, and the final index file. OpenOrCreate does not truncate, and the existing comment already admits this. So if an earlier export was longer, the old bytes stay past the end of the new data, and a reader that trusts file length or reads to the end will probably see garbage. I will switch each of these to FileMode.Create, which truncates an existing file. I prefer that to an explicit SetLength call or a delete-then-write sequence because it is a one-word change on each call and it keeps the open, write, flush, close pattern as it is. I will also reword the comment so it describes the truncating behaviour. All four write sites need the same change. If I fixed only the combined file, the split files and the index file would still keep stale data.

In Load, m_oMapCfg.Clear() throws away records that per-file lazy loads had already brought in. The lazy loader tracks which file indices are done through m_oTableAbstract.m_oMapFileIndex2Loaded, and that map is not reset. After a full load, any lookup that goes through the lazy path would find the index marked loaded and skip it, even though its records were cleared. If the full load does not read everything back in, some records go missing. I will clear m_oMapFileIndex2Loaded next to m_oMapCfg, guarded by a null check, since Load can run before the abstract exists. I still need to check how the lazy path reads that map, to confirm that clearing it is the correct reset and that it should not be set to all-loaded instead.

_LoadTableAbstract tries the plain name first and uses the suffixed name only as a fallback, and whichever succeeds sets m_strRealFileName. It redoes that work on every call. I will return true early when both m_oTableAbstract and m_strRealFileName are already set. The check needs both: an abstract without a resolved name would leave the later file paths wrong. A failed earlier attempt leaves at least one of them null, so the load is still retried. One edge case is that a caller who expects a fresh reload of the abstract after the files change on disk will no longer get one. I should check whether anything depends on that.

Tests should do the following. Export a large table, then a smaller one to the same path, and check that each output file's length equals the marshalled size. Lazy-load one file index, call Load, and confirm that lookups for that file's records still succeed. Call _LoadTableAbstract twice and confirm the second call returns true without touching the disk.